When a user edits any of the extra company/organization fields on this form, the edits are not recognized as unsaved changes. The form does not prompt about unsaved data when those fields are the only ones touched, and their dirty state is never cleared after a save. These fields should take part in change tracking and reset just like the other sub-controls.

There are two methods here. One reports whether anything on the form has changed, and the other resets the change flags. Both already cover ReceiverOfInvoiceAddressControl and then loop over FieldElementControls. They never consult the CompanyOrganizationvalreZa2 through CompanyOrganizationvalreZa7 controls. I can't tell what the suffix in those names means, but each control exposes a Changed flag the same way the receiver address control does. Because they are skipped, an edit that touches only those controls reads as "no changes," and their flags stay stale after a reset. I'll add a null-guarded check of Changed for each one in the query method, placed before the FieldElementControls loop. In the reset method I'll set Changed to false for each, also behind a null guard.

I could gather them into a collection and loop over it. I'm keeping explicit per-control lines instead, because that matches how ReceiverOfInvoiceAddressControl is handled and needs no new field. The null guards matter because these controls are probably created only in some configurations. I still need to confirm that each control sets its own Changed flag when it is edited. Tests should check two things. Editing only one of these controls should make the query return true. After a reset it should return false, including the case where some of these controls are null.